When an import is started without transfer options, it uses its own hard-coded set: thumbnails, all cache data, all private data except history, plus additional cleaning. These can drift from TransferOptions' defaults. A no-options import should behave exactly like TransferOptions' defaults.

Today, when transferOptions is null, this entry point builds its own TransferOptions. It sets includeThumbnails to true, CacheDataTransferStrategy.All, PrivateDataTransferStrategy.AllExceptHistory and additionalCleaning to true. That makes a second, private definition of "default" that nobody keeps in line with the type itself. The intended default is now a service-side copy of all cache data and all private data except history, keeping the admin credentials. Import reads that last setting through RetainAdminCredentials. I could rewrite the explicit arguments to match, but that only moves the duplication. So I fall back to a parameterless TransferOptions and update the header comment to say the defaults come from there.

I still need to check that TransferOptions has a usable parameterless constructor. I also need to confirm its defaults really match that description. The thumbnail and cleaning parameters may no longer exist there. Callers who pass options are unaffected, and the null checks on source and destination stay as they are. A test should pin down two things. Omitting the options should give an Import whose options equal a fresh TransferOptions, with RetainAdminCredentials set. Explicit options should still pass through untouched.